The root-drawing enums can't say "no root levels set" or "how many levels there are" by name. Code has to cast a bare 0 or hard-code 8, or it points at members that don't exist. Both enums need named values for these cases while every existing value keeps its number.

Now DrawRootBits lists bit positions from dwRootBase = 0 to dwRootMax = 7. DrawRootFlagSet holds the matching powers of two, from dsRootBase = 1 to dsRootMax = 128, and has no zero member. A drawing loop that turns a level into its flag with 1 << (byte)dr covers every level up to dwRootMax. But code that clears drawFlags, or checks that none are set, has to write (DrawRootFlagSet)0. Any code that needs the number of levels has to hard-code it. Some callers referred to names like dwRootNil or dwRoot8 and were changed, so they use dwRootBase and dwRootMax.

I'll add a zero member to the flag set and a count member, equal to 8, after dwRootMax. Renumbering the existing members instead would break the shift mapping and any stored values. The count must never be used as an inclusive loop bound, because 1 << 8 is 256, which is outside the flag set. A test should check that shifting each level from dwRootBase to dwRootMax gives the matching flag, and that the new zero member equals default(DrawRootFlagSet).